The screen-scaling method in GameController reuses two scratch locals, `r` and `v`, for every copy-modify-write-back of GUITexture.pixelInset and GUIText.pixelOffset. These single-letter names say nothing about what they hold. A reader has to trace each assignment to learn that one is always an inset rectangle and the other always a pixel offset. This is a long block that gets edited per device resolution, so it should read clearly. The locals should have descriptive names. Layout behaviour must stay exactly the same on every screen size and on Android.

The method scales the HUD to the current screen. It finds every GUITexture and multiplies width and x by screenWidthMod, and height and y by screenHeightMod. It then finds every GUIText and scales pixelOffset x and y the same way. After that come fixed nudges for scoreText, timeText and ballImageDesc. These apply on Android when screenHeight is 854, 800 or 960, or when screenWidth is 768 or 720. pixelInset and pixelOffset are structs, so the code reads each one into a local, changes a single field, and writes it back. It does this once per field. The locals are a Rect called `r` and a Vector2 called `v`, declared once near the top and shared by all of those steps.

The problem is only about reading the code. `r` and `v` only tell you their type, and the method is long. Someone adding a new resolution case has to look back up to see that `v` is always a pixelOffset copy. I want the names to describe what the values are. `r` will become `inset`, because it only ever holds a pixelInset. `v` will become `offset`, because it only ever holds a pixelOffset, whether from the GUIText loop or from scoreText, timeText or ballImageDesc.

I also considered bigger cleanups, since the code invites them. The four separate round-trips per GUITexture could become one read, four field changes and one write. The repeated nudge blocks could move into a helper that takes a GUIText and a delta. Either would make the code shorter, but each also changes its structure. The current code re-reads pixelInset before computing each new value and writes back after every field. Merging those steps is probably equivalent for a plain struct property, but I don't want to prove that while renaming. I am also deliberately not touching the width-versus-height checks. The existing comment says a screen can match more than one of them, and the adjustments then stack. A pure rename keeps the order of every read and write exactly as it is.

Keeping the two locals at method scope, declared once, is still correct. They are shared across both loops and all the resolution blocks. Moving them into narrower scopes would not help here and would add churn. The names `inset` and `offset` must not clash with the loop-local floats such as newX, newY, newX2, newY2 and newX3, and they do not. I should also check that nothing else in the method, or in another part of this partial class, uses a member called `inset` or `offset`. Otherwise the local would hide it. That still needs a look across the other partial files.

Every use of `r` and `v` in this method has to change, with none left over. A leftover would either fail to compile because the declaration is gone, or point at something else with the same name. The font-swap logic under the width check (not at or below 399) and the helpPos scaling do not use these locals. They stay as they are.

No behaviour is meant to change, so a test should pin the current output. For a few screen sizes, including 854, 800 and 960 height and 768 and 720 width on Android, plus a non-Android case, it should record the final pixelInset of the scaled GUITextures and the pixelOffset of scoreText, timeText and ballImageDesc. Those values must match before and after the rename.